The helper used to round money amounts to two decimal places has a name, LordaRel, that says nothing about what it does. People reading VAT and correction-difference code cannot tell it is a rounding call. The helper should have a plain name that means rounding, with results exactly as before.

In this file, KwotaVAT rounds gross minus net to 2 places through LordaRel.DecimalRound. The method that builds a difference item from two items a and b uses the same call to round the gross and net differences. It copies Tytul, NumerKolejny, StawkaVAT, WalutaSymbol and WalutaKurs from a unchanged. The arithmetic is fine. The problem is only that the class name is unclear. I am renaming the class to Zaokraglanie and pointing every caller at it. I am not keeping a forwarding alias, because two names for one helper would leave the unclear one in use.

DecimalRound keeps its signature and rounding behaviour, so every caller's output should stay the same. That includes the documented case: 123.456 gross minus 100.00 net must still give 23.46. The class definition itself has to be renamed in step. So do the other callers: the advance-invoice (FakturyZaliczkowe) and correction (Korekty) items, the production PW price calculation, and the FormMain dialog's currency-converted net and gross columns. Fully qualified uses under BaseClasses.PriceComputator need the new name too. Tests should check that KwotaVAT and the difference values match their previous results, including a midpoint example.